When I invite more friends to an existing trade, the photos I pick are not shared as part of that trade. They go out as a plain photo share, so the new friends are not tied to the trade's event. Inviting more people should send the trade's photos under that trade and list the new friends on it.

Today the upload URI uses the trade's event_by_time endpoint only when both `serverId` and `clusterId` are non-empty. Otherwise, unless it is a recommendation, it falls back to the generic "share/photos". Inviting more people starts from the trade itself, not from one trade line, so there is probably no `serverId` in that case. The share then loses its `clusterId` even though we know it. I'll make `clusterId` alone decide whether the event endpoint is used, and keep `isRecommand` first. With an empty or null `serverId`, the path ends in `clusterId + "/"`, so I need to check that the server accepts that form.

The photo picker's view model also assumes `_tradeline` exists. It needs a null guard, and without a trade line it should propose the trade's own photos, carrying each photo's `pid` as its `ZalmetoId`. A test should run the invite twice, once cancelled and once completed, and check that "Photos Shared" is published and that the invited friend appears on the trade's lines.